When a field is cloned with a fresh Id, its cloned estimates still point their FieldId at the original field. The estimates should follow the new field's Id. Otherwise the copy's child records stay attached to the source field. With createNewId false, the clone should keep the source's Id, and its estimates should keep it too.

Clone creates an instance of T and calls CopyFrom(this) first. Only after the copy does it replace Id with Guid.NewGuid() when createNewId is true. Any per-property copy logic that re-parents children, such as estimates taking the parent's Id as their FieldId, therefore runs while the clone still carries the source Id. Estimates end up pointing at the original field. Patching the child lists after the copy would mean type-specific code in a generic Clone. It is simpler to fix the ordering: assign the final Id first (a new Guid, or the source's Id when createNewId is false), then call CopyFrom with "Id" excluded so the copy can't overwrite it. CopyProperty then sees the right parent Id.

The comment needs updating to explain the new order. The test should cover several things. A RefField with two estimates, cloned with a new Id, should give every cloned estimate the clone's Id as its FieldId. The estimates should be new objects, with none sharing an Id with the source's estimates. Clone(false) should leave FieldId equal to the source Id.